Settings sliders such as mouse sensitivity, shadow distance, FOV and volume give no readout of their value, and there is no way to type an exact number. Each slider needs a field beside it that shows the current value and sets the slider when a number is typed. Whole-number settings should stay whole.

Today Ui.Slider creates a Slider node directly under the parent. It hangs the label on the slider itself, sets min and max, and adds the caller's listener only if a target is given. There is no text field, so the value is never shown. I'll wrap each slider in a pair node that carries SliderInputField. The label, the slider and an InputField named name+"Field" become its children. The slider's onValueChanged drives SliderEdit to mirror the value into the field. The field's onEndEdit calls FieldEndEdit or FieldEndEditFloat depending on a new `whole` argument, and the caller states that per setting. I make target, method and whole required, so every caller in MainMenuScene and the controls menu has to pass whole explicitly. Shadow distance and FOV are whole; LOD bias, distance, density and volumes are not.

Edge cases: a typed value above the max must snap back to the clamped slider value, and non-numeric text must leave the slider unchanged. The test should check the initial text, that slider moves update the field, that typed values set both slider and setting, the clamping, bad input, and a float field for dead zone. Game.Set should end the edit instead of only assigning text, so that the end-of-edit listener runs.